The Core library's DTO loaders take their error captions and message IDs from several different Infrastructure classes (TheResources, LogDef, StringID, IDs and others). Core should resolve these strings from a single resource source of its own. That cuts its reliance on Infrastructure sub-namespaces.

In this file, FromDTO throws InvalidReadDataApplicationException with TheResources.HdoXmlReadingFailed in two places: when the dto is null, and in the default branch of the version switch, where versions 1 through 3 are handled. TheResources comes from the Infrastructure.BaseClass namespace, and this is the only reason that using directive is here. I will point both throws at Resources.HdoXmlReadingFailed and drop the BaseClass import. I will keep the Infrastructure import, because the exception type probably still lives there. The behaviour stays the same: the same two cases throw, with the same empty second argument.

The same swap is needed across Core, including the wavelength loader, the target, user-name and ISO-brightness loaders, the property alias usings and the data builder. Doing them together keeps one source of strings. Resources also has to expose HdoXmlReadingFailed, or the build breaks. A test should check that a null DTO and an unsupported version both still throw InvalidReadDataApplicationException.